The end-of-game code shown in brackets next to the score is wrong for many scores. The value it is built from loses precision and overflows, so different scores can print the same or garbage hex. The code should be exact for every score.

The method splits the score into parts n10000, n1000, n100, n10 and n1, probably single digits. It raises 7, 5, 11, 13 and 3 to those powers with Mathf.Pow, casts each result to long, multiplies them, and prints the product as hex. Mathf.Pow works in float, which has only a 24-bit mantissa, so something like 13 to a large digit power is already rounded before the cast. The product of five such factors can also exceed the range of long and wrap around silently. Widening to double or using a checked long would not help, because the product does not always fit in 64 bits. So I compute it exactly with System.Numerics.BigInteger.Pow and multiply BigIntegers.

BigInteger's "X" format adds a leading 0 when the top bit would otherwise read as a sign bit. That digit would change the printed string, so I trim leading zeros. The product is always at least 1, so the trim never leaves an empty string. The project probably needs the System.Numerics assembly available under its Unity profile, which still needs a look. A test should check small scores against hand-computed hex, such as a score of 0 giving "(1)", and check that high digit values give the exact product with no leading zero.